The connector class is missing a group of calls that the main program makes on it. These include setting an order's priority, creating eBay templates from the global settings (by category or by an article list), two "finished" notices (media files, shipping-data export templates), a user-right check, the shop connector calls (init, customer push/activate, configuration, sync with and without dialog, global data), protocol cleanup and tax-rate lookup. Each of these should answer in a defined way. Calls that cannot be served should fail with a clear, named error rather than breaking the integration.

Today the connector offers a handful of entry points. Some open a plain window through HauptprogrammFenster, titled with the name of the main program's window. Others report that the eBay service cannot be reached, through a private helper that builds a CppException. The calls listed in the task have no member at all, so the host cannot reach them. I want each to exist with the exact parameter list the host uses, including both overloads of ErstelleEbayVorlageAusGlobal (int kKategorie and string kArtikelList) and the out parameters of ConnectorInit and GetSteuersatz.

I sort the calls by what this build can actually do. SetAuftragsPrio, both eBay-template overloads and DBProtocolCleanUp are windows of the main program, so they go through HauptprogrammFenster like the existing ones. The eBay-template calls stay there too, because they open the host's window and do not talk to the eBay service. MediendateienAktualisierenBeendet and VersanddatenexportVorlagenBearbeitungBeendet are only notices, and nothing here waits on them, so empty bodies are right. PruefeRecht can be answered for real. It counts rows in dbo.tBenutzerRecht for the kBenutzer/kRecht pair through DB.getScalar, using pelriTix parameters, and returns true unless the result is "0". What getScalar returns when the query itself fails still needs a look, because anything other than "0" would count as granted.

The shop calls all need a shop that is out of reach. Rather than reuse the eBay helper, whose message names the eBay service, I add a parallel private static helper that builds a CppException saying the shop is not reachable. Most shop calls throw it. ConnectorInit is different: its signature already carries cError, so it sets cShopTyp to an empty string and puts the exception's Message into cError without throwing. That matches how a caller of that shape expects errors. GetSteuersatz cannot produce a tax rate, and the shop message would mislead, so it throws its own CppException saying tax determination is not in the build. It throws before the out parameters are assigned, which C# allows.

Tests should pin down several things. PruefeRecht should return true for an existing right row and false for none. ConnectorInit should leave cShopTyp empty and give a cError that names ConnectorInit and the unreachable shop. Each throwing shop call should raise a CppException whose message starts with its own method name. GetSteuersatz should throw with its tax message, and the two notices should return without side effects. The window-backed calls probably only need a check that they open a window titled with the right name.